The signal gauge (job 3), the statistics (job 5) and the log export (job 6) have no automated tests. Today a test cannot feed the gauge a reading, simulate a missing adapter or step the refresh timer on demand. Tests should be able to do all three, so that regressions in the displayed value, the averages and the export are caught.

The shared test module clears stored options, reads them back through `GetSetting` and builds a gauge form. To test the gauge I need to control what the adapter reports. My plan is a helper that writes a reading to a fresh temp file and points an environment variable at it. Passing Nothing deletes the file, which stands for "no adapter". That keeps a missing file distinct from an empty file, and the tests check both. I still need to confirm that `WFs` reads that variable and returns 0 in both cases. The test class clears the variable in `Dispose`.

`Timer2_Tick` is non-public, so a second helper calls it through reflection with the form's `Timer2`. Tests can then disable the timer and step one tick at a time, rather than racing the real timer. For the tests that let the timer run, a wait helper pumps messages with `DoEvents` so the WinForms timer can fire. It sleeps briefly between checks and returns False on timeout, so an `Assert.True` fails cleanly instead of hanging.

The tests should pin down these behaviours. A reading of -1 shows "---" with the bar at its minimum. A reading of -2 is a real value. `RefreshSpeed` sets the interval on the next tick. Averages begin only at sixty samples.

These tests probably expose bugs in `frmMain` that need fixing too. The shift loop in `CalcAverages` should start at `TempVal`. The single-sample branch should write slot 1 rather than use `i`. The export should close `sw` only when it exists.